The document screen's Research tab throws a NullReferenceException when either research view (the normal-episode view or the final-episode view) is left empty in the inspector. Episode 1 needs only the normal view, so a scene without the final view should still open. Switching between the two views should also work without errors.

DocResearch hides both research views right after its setup, and it does this with no null check. The setup code probably only assigns DocResearch and the detail when the view exists. So if episodeResearchFinal, or episodeResearchNormal, is unassigned, the component throws during initialisation. The same happens on each episode switch. The branch that shows the normal view checks episodeResearchNormal, but it then hides episodeResearchFinal without a check. The branch for the final episode has the mirror-image problem.

I'll guard each access to the other view with its own null check, and keep each branch's existing guard on the view it shows. I'm not going to require both views to be assigned, because an episode-1 scene legitimately has only one. A test should null out episodeResearchFinal through reflection after the scene starts and before the Doc menu opens. It should then open the Research tab, click a photo, and move to the next episode by changing variable 27. The output should not contain a NullReferenceException, and the detail panel and the photos should be back at alpha 0. If the test sets the private field by reflection, the field name must stay as it is.